When the player possesses a creature that cannot see, such as the daddy long legs, the game paints the camera palette fully black so the world is hidden. Leaving that creature does not bring the normal palette back, so the screen stays black after returning to the player's own body. The original colours should be restored as soon as the player is no longer in a blind host. The blindness tests should also check what the palette actually contains, not just whether it was touched, so this kind of failure gets caught.

Today the blindness tests never look at the palette's colours after the first one. The daddy test asserts that `paletteTexture.appliedCount > 0` and then reads all 32 by 16 pixels to confirm each is pure black. The centipede test and the two "no blindness" cases look only at `appliedCount`, expecting it to be above zero or exactly zero. A counter of `Apply` calls says the texture was pushed to the GPU. It says nothing about what was pushed. Nothing checks what happens when the player leaves the host, and that is where the bug is: the blackened palette is never swapped back, so the camera stays dark.

The fix in the mod itself is probably to keep or reload the real palette when blindness stops applying and to reapply it once the host is gone. That code still needs a look, to find where the palette is overwritten and whether camera or room changes already reload it. On the test side I want to judge by content. A small `Palette()` helper that yields every pixel of `cameras[0].paletteTexture`, plus a shared `Black` colour, lets each case say "all black" with `Assert.All` or "no black at all" with `Assert.DoesNotContain`. That reads better than copying the nested loops into every case. It also lets me stop relying on `appliedCount`, which the test texture may no longer need to track. Whether that counter can be dropped from the stub still needs checking.

For the exit path, the daddy case keeps ticking with the "J P M" input until `host.Host` is null, capped at 400 ticks so a broken exit cannot hang the suite. It then asserts the host is really gone, ticks once more so the restore has a frame to run, and checks that no pixel is black. Using "no black pixel" as the restored condition assumes the real palette contains no exact (0,0,0) entry. That is probably true for the test palette, but it should be confirmed, or the assertion will fail for the wrong reason.

The centipede case now asserts an all-black palette, matching the daddy case, instead of only checking that something was applied. The `noBlindness2` case and the case for a creature that can see now assert that black never appears, which is a stronger statement than "Apply was never called". Together these cover blinding, not blinding, and un-blinding.